The TransferenciaEntreConta entity is missing several fields that the screens and the payment flow expect. These include a typed payment method, the payee's account check digit, a provisional-ledger-account option, a destination LCM, support for multiple source accounts, display texts for the combos, and the signature count. It should match what TransferenciaParaCliente already exposes, so the same code and views can work with both transfer types.

The entity holds MeioDePagamento and FormaDePagamentoBanco as raw ints. The client-transfer entity is also getting TipoDePagamentoBanco and QuantidadeAssinaturas. The UI and shared logic probably look for those names and for combo text properties that the inter-account transfer lacks. I want a typed accessor for the payment method, but I won't change the stored int column. So MeioDePagamentoEnum casts to and from MeioDePagamento through TiposDeMeioPagamento. TipoDePagamentoBanco is a pass-through alias over FormaDePagamentoBanco. That keeps a single source of truth, and the two values can never drift apart.

The display-only members have to be excluded in the TodasTransferenciaEntreConta mapping with IsNotColumn(). Otherwise the mapper will try to read and write columns that don't exist. That covers the enum, the alias, FavorecidoContaDigito and the seven *Combo strings. UtilizarContaContabilProvisoria, LcmDestino, MultiplasContasOrigem and QuantidadeAssinaturas are left mapped, so they probably need matching table columns, which still needs a look. The TipoDeTransfrenciaCombo spelling is awkward, but it has to match what its callers use. LcmDestino is nullable because not every transfer has one. Tests should pin that the alias and the enum round-trip to the underlying ints. They should also pin that inserting and reading back by Id still works once the unmapped properties are excluded.